In the MDI container, clicking the add button or the tab-select button can run its action more than once per click, for example opening duplicate windows or duplicate tab menus. Each click should trigger its action exactly once, however often the template is set up.

Today, when the template parts are wired up, the code checks whether addButton and tabSelectButton should be hidden. That happens when Menu[0].SingleInstance is set or RegionTypeGroup is non-empty. Otherwise it subscribes Btn_add_Click and Btn_tab_select_Click to the buttons' Click events with +=. If this setup code runs more than once against the same button instances, probably through repeated template application or a reload, the handler is attached again each time. One click then fires it several times.

The simplest fix is to unsubscribe the same handler just before subscribing. Removing a handler that isn't attached is a no-op, so the first run behaves as before and later runs leave exactly one subscription. A guard flag would need extra state and could go stale if the template part changes. The hidden branch stays the same. A test should apply the template twice and check that one click invokes each handler once.